Tidy up three spots in this class that carry redundant code. Each one makes the code harder to read and draws compiler or analyzer noise. Behaviour must stay exactly the same: the server login, the parameter unpacking and the RMT generation all have to keep working as they do now.

There are three small redundancies to clear. InicializaServer qualifies ProgramLogin with "this." even though nothing shadows it, so the qualifier can go. The parameter check tests both "Params is object[]" and "!(Params is DBNull)". Anything that passes the first test is an object[], and so it can never be a DBNull. The second test is therefore always true, and it probably earns an analyzer warning. I drop it and keep only the object[] check, which leaves both the cast branch and the else branch unchanged. In the RMT path, the result of com.GenerarRMT goes into v_st_control only to be returned on the next line, so I return the call directly.

I prefer these in-place edits to a larger rework, such as pattern-matching the cast, because the goal is only to drop dead code. A null Params still falls to the else branch as before, since "is" returns false for null. No other code needs to change. Tests of the parameter handling, including null and DBNull inputs, should still pass and confirm nothing moved.